The invoice credit-days test makes its two customers (9501 and 9502, class 95) by inserting rows straight into A_DetailAccIdent. That skips the customer-definition screen, so any other records a real user would get from that screen may be missing. The result is an artificial fixture that may not match production data. The test's customers should be created through the customer-definition screen ("تعریف مشتریان"), the same way the other job tests now set up customers. Re-runs should also start clean.

Right now InvoiceCreditDaysAreSetPerCustomerAndGood deletes and re-inserts the two customers with raw SQL in the same ExecuteX batch that builds the goods group and goods. Only A_DetailAccIdent rows are written, so the credit-days screen is being tested against customers that no user flow would produce. Other tests are moving to a shared FreshDbJobsTests helper that drives the customer-definition screen for one code, name and class. I'll use that helper for 9501 and 9502 in class 95 instead of adding more hand-written inserts. That keeps the fixture consistent with the other suites and exercises the real entry path.

Entering through the screen probably also writes a CompanyPersonIdent row, so the cleanup has to clear CompanyPersonIdent for 9501 and 9502 as well as A_DetailAccIdent. Otherwise a second run could clash on existing customer codes. The helper must run after Classed(95, ...) so class 95 exists for the class combo. It should also run after the SQL batch has deleted old rows, which is why both calls go right after ExecuteX. Whether class 95 needs to be allowed for the admin user type for the customer screen to accept it still needs a check. The rest of the test, filling flxCredit with cmbDetailClass set to 95, stays as it is and should still find both customers listed under class 95.